A behavior subclass that overrides an event handler of its base class, such as a slider handling the up key itself, stops receiving that event unless it copies the base handler's attributes onto the override. Overrides should keep the events their base handler was registered for.

Event handlers on behaviors are bound by attributes on the handler methods, which are probably found by reflection. When a subclass such as a screen's slider overrides SliderBehavior's OnButtonUp without repeating the attributes, the method that reflection sees on the derived type is probably the override, and its own attribute list is empty. The handler is then never registered, so ProcessEvent with a Keyboard_ButtonPressed for KB_Up does nothing. Asking every author to copy the attributes is fragile and easy to forget. I would rather look the attributes up along the override chain, from the override back to its base definition, so an override inherits the registration of the method it overrides.

A method that hides its base method with new rather than overriding it should still need its own attributes; that needs a look. The override must run once per event, not once through the base registration and again through the derived one, and its return value must reach the caller. The test pins this down: ProcessEvent returns true and Ups is exactly 1.